The window closing handler clutters its container lookups with redundant casts. It resolves the region manager, `CentralControl` and `CntConnectorWrapper`, then casts each result back to the type it already has. The handler should read cleanly, with the same behaviour on close. That means the same transfer check, the same view handling and the same call to `CloseAll`. Similar redundant casts and conversions elsewhere should be tidied the same way.

In `AppWindow_Closing` I call `UnityIoC.AppContainer.Resolve<T>()` for `IRegionManager`, `CentralControl` and `CntConnectorWrapper`. Each result is then passed through `as T` with the same T. The generic `Resolve<T>` probably already returns T, so each `as` cast does nothing and is only noise. I want to drop the casts and keep the rest of each statement unchanged. That covers the region lookup through `Regions[DataModel.Constants.Regions.TabRegion].Views`, the `AnyInstrumentFileTransferRunning` check, and the null check before `CloseAll`. An `as` to the same static type never turns a non-null reference into null, so the existing null guard on `_connectorWrapper` keeps exactly its current meaning. I am not adding new error handling here.

The same pattern shows up in the startup code that resolves `CentralControl`, `CntConnectorWrapper` and `CentralSystemData`. It also shows up in a view model that calls `ToString()` on a value that is already a string, and that casts the camera's image width and height to int before passing them. I tidy those in the same pass. Whether the int casts are redundant depends on `GetImageWidth` and `GetImageHeight` already returning int, which I still need to confirm. No new tests are needed. The point to check is that closing the window still runs the same transfer check and still calls `CloseAll` on the connector wrapper.